The warehouse intake code uses local variable names that say the wrong thing, which makes the order-blocking and merge logic hard to follow. A string named `sql` holds a user-facing remark rather than a query. `isHNotCp` actually marks a fallback to the 调拍 大版 flag. `flag` holds a 款 count, and `cytmallid` holds a list of merged order ids. Several other names (`xx`, `xfmMessage`, `isYgetIt`) are just as unclear. These locals should be renamed to say what they hold. The messages, SQL statements, prints and logs must stay exactly as they are.

The intake method checks the rows in Afterprocess for the scanned order and builds a reason when a required step is unfinished. It puts the "总工序【…】;" fragments and the "未完成下一步工序…暂不能入仓！" prefix into a local called `sql`. That string is never run as a query. It goes into UnusualRemark, the packing-slip print and the log line. Anyone reading `SqlText(sql)` in the update would assume a query is being nested in a query. I will rename it to `msg`. Before I do, I need to check that no other `msg` already exists in that method's scope, because C# rejects a local that clashes with another in an enclosing or overlapping scope.

The next names I will fix are about the 大版 checks. `isHNotCp` is set to true only when `getbanflag` returns 0, and then `getdiaopaibanflag` is consulted. So it really means "this is a 调拍 大版 order", and I will call it `isDiaoPaiBan`. The out values of `getordermsg` are used as a 款 count compared with `> 1` and as a shipping remark, so `kuans` and `memo` describe them better than `flag` and `remakstr`. The message box text stays byte-for-byte the same. In the manual intake branch, the out parameter of `AdditionGoodsQtyByYC` is only ever shown under "错误", so `errmsg` fits.

In the save path, `xfmMessage` is the warehouse remark passed to `SaveOrderBySql`. The BackWayBillCode role replaces it with the platform name. I will rename it to `remark` in both calls that use it, the merged branch and the plain branch. A `remark` local already exists in the manual intake code. I believe that is a separate method, but I still need to confirm that the method around the `SaveOrderBySql` calls declares no other `remark`. If it does, the rename will not compile.

Inside the existing-merge region, `cytmallid` is read from `dr["MergeOrderIds"]` and then used both as a value and in `SqlNumberList`. It is a comma list of ids, not one mall id, so `mergeOrderIds` is accurate. `isYgetIt` is true exactly when the newest row's CreateDate is today, so `isToday` reads correctly against the loop that always breaks on the first row. The memo strings `xx` and `xx2` become `mergeMemo` and `cancelMemo`, which shows that one is appended and logged while the other is stripped from the orders in `list[0].ids`. Both strings have the same content, and that stays so. The `sql` variable in this method really is a query and keeps its name.

I am not combining the duplicated memo strings or changing any query or control flow. This is meant to be a pure rename, so it can be reviewed quickly and can be trusted not to change what gets written to LogisticsOrder, Himall_orders or Himall_OrderOperationLogs. Every reference has to move together. A missed one in the `PrintPro`/`PrintProNew` pair, the log call or the `REPLACE` statement would either fail to compile or, worse, bind to some other same-named local. So I will look over each use carefully and not trust a blind search-and-replace.

A test should pin down that behavior is unchanged. For an order with an unfinished required step, the UnusualRemark, the printed remark and the log text should still read "未完成下一步工序【…】暂不能入仓！总工序【…】;". The multi-款 prompt should show the same count and memo. The remark passed to `SaveOrderBySql` should be the same for normal roles and for the BackWayBillCode role. For a merge created on an earlier day, the Himall_orders update should still remove the old text keyed on the previous MergeOrderIds and append the new one, and each id should still get the same log content.